Inventory forms identify document types by bare integers: 2 for other receipts, 3 for other issues, 67 for scale weighings. These numbers are used both to decide which record to prefill from comprobanteId and to build the document combo list. Nothing on the page says what the numbers mean, and an id can easily be mistyped or fall out of step with other forms. The forms should refer to document types by their named meaning, consistently across the application, with no change in behaviour.

Right now the form compares documentoId against the literals 2 and 3. A match loads OtrosIngresos or OtrosEgresos through Consultar(comprobanteId) and prefills the fields. Any other value leaves the defaults in place and keeps the fields editable. The combo is filled by calling Documentos.Get().Consultar with 2, 3 and 67, taking element [0] of each result. If a result is empty the indexing throws, the catch shows the message, and the combo stays unbound. The problem is readability and consistency: the literals say nothing, and the same ids turn up in other inventory and contabilidad forms.

I'm replacing each literal with the matching member of Ixmezo.Entorno.Constantes.DOCUMENTOS, cast to int: INVENTARIO_OTROS_INGRESOS, INVENTARIO_OTROS_EGRESOS and INVENTARIO_PESO_BASCULA. I use the fully qualified name here because I can't rely on a using for Ixmezo.Entorno being present in this file. Other forms that do have that import can write Constantes.DOCUMENTOS. One option would be to switch documentoId itself to the enum type. That would ripple through constructor signatures and ComprobanteId/DocumentoId properties elsewhere, so I keep the int and cast at each comparison. The branch structure stays as it is: two separate ifs, no else. Prefill still happens only for receipts and issues, and the combo still keeps the same three entries in the same order.

The main risk is an enum value not matching the old literal, and that would change behaviour without any error. I need to check that the three members equal 2, 3 and 67, and that the other members used across the codebase match their old numbers too. Those include VENTAS_FACTURA, COMPRAS_FACTURA, COMPRAS_LIQUIDACION, COMPRAS_NOTA_VENTA, REMISIONES_DESPACHO, COMPRAS_NOTA_CREDITO and COMPRAS_NOTA_DEBITO. A small test asserting each enum member's integer value would pin this down.